When a cart submission includes a product that is not in the looked-up cart or withdrawal product list (matched by product ID and store code), order processing crashes instead of failing cleanly. It should return a normal failure result with a clear "product not found" message so callers can handle it.

In both loops over shopCartProductList, the code looks up the matching record with List.Find on XSMSP_ID and FDBH. In the first loop the list is b2c_cart_spInfoList, in the second it is tixianspInfo. The result goes into tempB2c_Cart_spInfo, and the code then goes straight on to the quantity check and later uses that record. Find returns null when nothing matches, for example when a product ID or store code is stale or wrong. The later member access on that null record probably throws a NullReferenceException, which escapes as a crash rather than an error the caller can read.

I'll add a null check right after each Find. It follows the existing pattern: set rMsg to "未找到相关商品" and return (int)SVCRETURN.FAIL. Checking here, before the productNum validation, keeps the failure early and consistent with the other checks. Tests should pass an item with no matching product ID or FDBH through both paths and assert that they return FAIL with that message.